When a user downloads or imports data from the "数据 → 下载/导入数据" screen in the main window, the project dropdown stays empty. The new projects only appear after something else reloads the list. The dropdown should list the local database's projects as soon as a download or import finishes.

The menu item currently builds a fresh `ZENROVIA.CommClass.GetBaseTable` and passes it to `ShowControl`, and nothing else. That control writes downloaded or imported data to the local store, but the main form never learns this happened. The project `ComboBox` therefore keeps whatever `LoadProjects` last read. I could add an event to `GetBaseTable`, but that class lives in the shared ZENROVIA library, and I'd rather not widen its API for one caller. Instead I find its `panel1` and hook every button in it, so that a click also calls `LoadProjects`. I need to confirm that the action buttons, including `btnDownData`, really sit in `panel1`. I also need to confirm their own Click handlers are attached before mine and finish synchronously, so the reload reads fresh data. If the download is asynchronous, this won't work.

A test should start with a main window whose combo is empty after `LoadProjects`. It should already have written a `GetData.xml` containing one `T_4_PROJ_INFO` before that `LoadProjects`, and should then open the menu item and click `btnDownData`. Finally it should assert that the combo holds exactly "办公设备采购".